When a disbursement voucher is updated or cancelled on an obligation queue line that carries more than one voucher, the line's disbursed amount is reset to that one voucher's total and the other vouchers are forgotten. The queue amount and the shown total should cover every voucher on the line.

In the loop over ObligationDG.Rows, the present code filters the cached pbo_obligationvoucherdetail rows by both obrvoucherid = voucherid and the row's obrqueueid, then writes Datatable_SummarizeTotal over dvamount as that queue row's dvamount. That is correct only when a queue line has a single voucher. If voucher 1 is zeroed and cancelled while voucher 3 still holds 1000 on the same line, the line drops to 0.00 when it should read 1000.00. The fix is to drop the voucher condition and sum every cached detail row for the queue id. The "no match keeps the old dvamount" fallback stays.

I need to check that the cache has already been refreshed with the edited amounts before this loop runs. The comment has to change to match. The cancellation test should add a second voucher on queue 2 and assert that the queue dvamount and TotalDVAmt come out as 1000, not 0.